When the game starts with an existing save, the state sent to the server loses the saved starter pack first timestamp and the saved event server dates. The saved values should survive a relaunch and appear in the server state, so that offers and events stay consistent across sessions.

On launch, cMasterPrefs builds its in-memory state before it reads the starter pack time and the event dates from the save. So the state that GetStateJsonForServer reports probably holds defaults for MPK_STARTERPACK_FIRST_TIMESTAMP and MPK_EVENTS_SERVER_KEYS, not what was on disk. I want the saved values to win, either by loading those two fields before the state is built or by putting them into the state once they are read. Reordering the whole launch sequence is more than this needs, so I will keep the fix to these two keys, though the load path still needs a look.

The existing save-and-relaunch test is the natural place to pin this down. It already reloads a save into second. I will set StarterPackFirstTimeStamp to 1700000000 and EventsServerDates to "2026-12-01", call WriteToDisk, and relaunch with the data path from UNITY_DATA_PATH. Then I deserialize the server state JSON and check both keys. The timestamp may come back from JSON as a different numeric type, so I compare it through Convert.ToInt64.